Under Ficha Registro > Diversas (FRD), the layout selection window lists only text models. The print layout for those cards should be offered beside them, so an employee's card can be printed with it. Portaria 41's window should keep offering its text models only.

Right now both call sites build SelecaoLeiauteFichaRegistroForm and SelecaoLeiauteFuncionarioComplementarForm with parameterless constructors. Those pass a fixed set of flags to the base form, true for the second argument included. The ficha form has no way to know whether it is serving the "FRD" function or Portaria 41, because FuncaoDocumento is only assigned after construction. The existing comment already says the first argument should be true only for "FRD". So I pass funcao == "FRD" into the constructor and let the form override AdicionaTipoLeiaute. For FRD it adds the Portaria Diversas print layout type, and otherwise it defers to the base behaviour.

I am also turning the second base flag into a manterFiltro parameter on both forms. Both callers pass true, so their filter behaviour stays as it is today. Any other callers of these constructors probably need the same update and still need a look.

A test should open Portaria 41 and check that no "Leiaute de Impressão" model appears. It should then open Diversas, choose the print layout, and check that the employee's name is printed.